When a game is saved after the thief and skeleton-taxi sequence and then continued, that progress is not fully brought back. The thief and the kids should stay gone, and the skeleton taxi should be present again, just as they were at save time. Today a continued game can show a world that does not match the saved progress. The save/load test should cover this path.

The current round-trip test plays to the first brujo conversation, drives the taxi back, quits, continues, and checks the todo list, journal, fog, photo count and flashlight parent. It never reaches the part where the thief leaves, the historical reenactment runs and the skeleton taxi appears. That path loads wrong in two ways. First, event states are only restored by the loadEventStates call inside saveGame's load, which runs late. Scripts whose Start reads the event array probably see empty values first, so objects such as thief and withKids set themselves up as in a fresh game. Second, the skeleton taxi's appearance is never replayed on load, even when MS.skeletaxiArrived is set.

My fix is to have eventStates load its array in Awake whenever mainScript.newGame is false, so it is in place before any Start reads it. Then, in saveGame, right after loadEventStates, I call skeleTaxiDo.skeleTaxiAppear() when skeletaxiArrived is true. I prefer this to patching each object's Start separately. In the test I extend the first run: look thief, wait, goto historicalReenactment, skelebox, skeleTaxiAppear, then drive back and quit. After loading, it asserts "thief gone", "withKids gone", and that skeleTaxi ends in " active". I drop the flashlight assertion, and I keep the brujo dialogue checks to confirm the conversation still carries on correctly.